The updater core has to build and run on Linux next to the green-program upgrade code, and today it does not. Two static classes named UpgradeHelper in the same namespace collide. File backups assume Windows backslash paths. The reported upgrade outcome also does not follow the result recorded in the upgrade log. Upgrades should compile, back up correctly on both platforms, and report their real result.

Both helpers declare a static UpgradeHelper in MELLARIAUpdateCore.Helper, which cannot compile. I'm making each declaration partial so they merge into one class. Merging means the green side's UpdateProgramFile, InstallIotComponent, GetUpgradeLogs and its string isSuccess would clash with members here, so those get Green-prefixed names in the other file. Callers of the old green names probably need updating, and I still need to check them. The Decompress helper also drops its WPF message boxes, because there is no UI to show them on.

In BackupFile, rootDir is the parent of the updater folder plus a hardcoded "\\". That trailing separator is what gets stripped from each file path to make it relative. On Linux the paths use '/', so the prefix never matches and the stripping breaks. Path.DirectorySeparatorChar fixes this on both platforms without changing Windows behaviour.

Separately, isSuccess is not set from log.UpgradeResult before SaveUpgradLogs, so the outcome the caller sees can disagree with the log. I'll assign it at that point. It still sits after the format check, so a throw leaves isSuccess as it was.

Tests should check three things. Backup entries are relative on Linux. A false UpgradeResult yields false. The "更新文件格式错误" path does not change isSuccess.